The shared geometry helpers used throughout the shape hit-testing and outline code have unreadable names. The tolerant comparison on the compare class and the point-rotation routine on the base object are called from dozens of places, and their names say nothing about what they do. Every call site is hard to review. For example, it takes effort to tell that a branch means "the angle is about 90" or "this gives the x coordinate after rotating by -rot". The helpers and every caller should get names that describe what they do, with exactly the same results.

This file has two kinds of opaque calls. `FTCompare._f2c3b_` is the tolerant equality test. Here it picks the cardinal-angle shortcuts at 0, 90, 180 and 270 degrees for the ellipse outline point, and it decides whether `Rotation` counts as zero before the axis rotation is applied. `_f26b1_` rotates a point about the origin: with a first argument of 1 it returns x, and with 0 it returns y. It backs every inverse rotation of line endpoints, which undoes `-rot` and `-Rotation` about the placement and axis centres. It also backs every forward mapping of the intersection points, `firstPoint` and `secondPoint`, back into the drawing frame. The logic is sound. The names make each call site look the same, though, and that is why the block comments have to explain what they are doing.

The need is readability. I am renaming `_f2c3b_` to `AlmostEqual` and `_f26b1_` to `RotateCoordinate`. Elsewhere in the project, `FTCompare._f2fc8_` becomes `IsZero` and `_f2fca_` becomes `ColorEqual`, because they sit in the same compare helper and show up in the same conditions. Changing only some of them would leave half-readable lines such as the connector test in the component resize code. I rename the helper declarations themselves, not only the callers, so that no new call can use the old spelling.

I considered adding thin wrapper methods with the new names and leaving the old ones in place. I don't want that. Two names for one operation is worse than one bad name, and every caller is inside this project anyway, so a straight rename is the cleaner option. I am keeping the integer flag argument of `RotateCoordinate` and not splitting it into separate x and y methods. Splitting would touch each call's arguments and invite transcription mistakes in these long expressions. A pure rename keeps each line's arithmetic byte-for-byte the same apart from the identifier.

The edge cases are about keeping behaviour identical. `_f2c3b_` has at least two overloads: a scalar one used with floats and doubles, and one that compares `UndoExtent` against `extent`. Both must carry the new name, or overload resolution breaks. This file calls the rotation helper unqualified, while other files call it as `FTObject.RotateCoordinate`. So the class here probably derives from `FTObject`, and the rename has to land on the static declaration there. I am deliberately leaving the `(int)(rot * _f2704_) != 0` guards alone. They are a different zero test from `AlmostEqual`, and unifying them would change which small rotations get skipped. The comment about `Rotation` comparing equal to zero still matches the `AlmostEqual` check. Comments that mention the first argument of 1 and 0 stay accurate.

Beyond this file, the other call sites need updating too. These include the component rotate and resize code, the guide and segment snapping code, and the text drawing path, where `ColorEqual` and `AlmostEqual` appear. I also have to search the rest of the solution for any remaining `_f2c3b_`, `_f26b1_`, `_f2fc8_` or `_f2fca_` references, including reflection or string-based lookups, which the compiler would not catch.

Tests should pin down that behaviour does not change. For the ellipse outline, the exact cardinal angles must still return the axis-aligned points with the sign of `y` flipped: 90 gives `-radiusY` and 270 gives `radiusY`. A non-cardinal angle must still go through the formula. Rotating a point by an angle and then by its negative should return the original point within tolerance. A rotated rectangle or ellipse with a nonzero axis `Rotation` should report the same line intersections as before. The component resize should still skip connectors when the extent is unchanged and the scale signs match.